In the Noah test screen, pressing "Banner" or "Banner 2x" while the X or Y field is empty or holds non-numeric text throws an exception, so nothing is shown. Invalid or empty coordinates should count as 0, letting testers show banners without filling both fields.

Right now both banner buttons call float.Parse on m_textX and m_textY inside their click branches and pass the results to ShowBannerView, with SIZE_320x50 or SIZE_640x100. float.Parse throws on an empty string or non-numeric text. A tester who leaves a field blank therefore gets an exception instead of a banner, and the existing comment already admits this. I would rather treat bad input as 0 than add validation UI or catch and log the exception, because this is a test harness and a default position is the most useful result.

I plan to call float.TryParse once for each field before the buttons and reuse x and y in both calls. On failure TryParse sets the out value to 0, which gives the default I want. I will replace the old comment with one that states this rule. The parse now runs every GUI pass, not only on a click, but that is cheap. TryParse also follows the current culture, as Parse does, so a decimal comma or point behaves as it did before. A check should confirm that an empty field, a field with letters, and a valid number like "12.5" each reach ShowBannerView with 0, 0 and 12.5.